The kinds used to tag the board operations we queue locally no longer line up with the operations themselves, so anyone reading the code can't tell what is being sent. Cinematic block changes go out tagged as a push-state payload. Script state goes out as a script message reply. Atmosphere, text and hide-volume ops and paste data chunks all carry older, unrelated names. Every op should be tagged with a kind whose name matches the op, so that sending and dispatch are easy to follow. The code must also build now that BrSerialize is used as a static type rather than a namespace.

Every mutating method on this board class builds an op struct and hands it to _localOps.Push together with a PayloadKind. Most pairings read naturally, but several do not. SetCinematicBlock is pushed as PayloadKind.PushState. ScriptStateOp is pushed as ScriptMessageReply. SetAtmosphereBlock is pushed as SetSpark, and SetTextBlock as SetText. SetHideVolumeStateOp and RemoveHideVolumeOp go out as SetHide and RemoveHide. PasteDataPartOp chunks go out as PasteStringPart. The asset, copy, paste, undo and redo ops all carry an "Op" suffix on their kind that the struct names already express. Someone tracing a message from the wire back to its ApplyOp overload has to keep a mental translation table.

The cause is on the PayloadKind side, which probably sits in the serialization layer. That layer is moving too: BrSerialize is now a static class, not a namespace, so a plain using directive no longer resolves. Every file that relied on it needs using static BrSerialize instead, and BrSerialize.BrSerializeHelpers is now reached directly as BrSerializeHelpers. That explains the long tail of one-line import edits across the other files. In this file, the only import change is that directive.

I am renaming the call-site kinds to match the op types one for one: DeleteSingleAsset, DeleteAssetsInSelection, Copy, PasteCopied, Undo, Redo, AddAsset, AddAssets, PasteDataPart, SetAtmosphereBlock, SetTextBlock, SetCinematicBlock, SetHideVolumeState, RemoveHideVolume and ScriptState. I could keep the old names and add comments, or add aliases alongside them. Either way the mismatch would survive in the enum and in every switch that dispatches on it, so a straight rename is cleaner. CutAssetsInSelection still pushes two ops, Copy followed by DeleteAssetsInSelection, and that order must stay as it is.

Fog needs care. AddFog and RemoveFog both push the same kind, which becomes AddFog. The add-or-remove direction lives inside FogRegionOp as FogRegionOp.FogAction. A reader could take the kind name on the remove path to mean the region is being added. The op payload decides the behaviour, so I am not changing that here, but the name is worth a second look.

The part I cannot settle from this file alone is numeric stability. If the PayloadKind values are written to the network or to saved boards, renaming members is harmless only while their underlying numbers stay put. I need to check the enum definition, and whatever generates it, to confirm that values were carried over rather than reassigned. Older clients and existing data would otherwise misroute ops. The receiving switch that maps each kind to its ApplyOp overload also has to use the new names. Other callers of _localOps.Push elsewhere probably need the same sweep, which the compiler will flag.

For tests, I want a round trip for each op type: push locally, serialize, deserialize, and assert that the expected ApplyOp overload runs. The cases that matter most are cinematic block, script state, hide volume set and remove, and both fog directions. The paste path should also be covered: a buffer larger than SLAB_CHUNK_BYTE_SIZE produces several PasteDataPart chunks, with only the final one flagged true, and the chunks must reassemble to the original bytes. A test that pins the numeric value of each PayloadKind would catch accidental renumbering.